The bus ID enum has a `MASTER4` alias that actually equals `MASTER3`, so it addresses the Master3 output table despite its name. That invites code that thinks it reaches a fourth master bus. The misleading alias should go, leaving only names that describe what they address.

`BusDspID` numbers 0..7 after the library table Off/Master1/Master2/Master3/AudioGroup/AUX/N-1/MT. Several names alias `MASTER3`: `Master3`, `MTRX`, `SUM`, and `MASTER4`. The doc comment lists `MASTER4` alongside MIX1/MIX2/MTRX and SUM as addressing the Master1..3 output tables. No fourth master exists in that table, so the name misleads. Giving `MASTER4` the value 4 is no fix either, because 4 is AudioGroup, and every use would silently move to the audio group table. I'll drop the alias outright and take it out of the doc comment. The `RESOURCE_ID` alias of `LINKFUNCTION` is being trimmed in the same spirit.

Any remaining use of `MASTER4` will stop compiling. I still need to check for uses and point each one at `MASTER3` or the alias that fits its meaning, such as `MTRX` or `SUM`, so the numeric value stays 3. A test should pin that `MASTER3`, `Master3`, `MTRX` and `SUM` all still equal 3, and that nothing else in the enum changes value.